The helicopter boss script names its spawn timer and spawn height after a misspelled "squirrel". That name is wrong twice over: it is misspelled, and this boss drops helicopters, not squirrels. The other boss scripts share the same copied names, and a bonus-drop script has a similar typo. I want the names in the boss scripts to say what they hold: a generic mob spawn timer and a spawn height. Spawn timing, spawn position and spawned prefabs must stay exactly as they are. Readers are misled today, and searching for the concept is harder than it should be.

Right now the helicopter boss keeps a countdown, timeToSpawnSqirrle, which starts at 3f, and a height, sqirrleSpawnY. In the start-up code that height is set to 2 world units above the top edge of the camera view. Once actualHp drops below fullHp/2, the countdown runs down by Time.deltaTime. When it reaches zero it resets to Random.Range(2,5), loads "helicopter1" from Resources, and places it at a random integer x from -4 to 3 at that height. Nothing about a squirrel happens here, so the name is wrong as well as misspelled. It was probably copied from the bus boss, which really does spawn fly_squirrel_l2.

I'm renaming both fields to timeToSpawnMob and mobSpawnY. The new names cover every prefab the bosses spawn. I'm not giving each boss its own name, like timeToSpawnHelicopter, because the same two fields are duplicated across the boat, bus and final boss scripts. One shared name keeps them consistent, and a later shared base class would be easier to write. Both fields are private, so nothing outside each class can refer to them, and nothing in the inspector or on prefabs depends on them.

I'm making the same rename in Boss_boat_script, boss_bus_script and final_boss_script. I'm also fixing the bnous local in BonusDropScript to bonus while I'm at it. The final boss still needs a check that its later uses of the old names, beyond the declaration and the start-up assignment, are renamed too, or it won't compile. There is no change in behaviour to test. A clean compile and a quick play to the below-half-hp phase, where helicopters still drop from above the screen, are enough.